Design calculations crash with a null reference in two cases. The first is when a channel has no rectifier diode socket at all. The second is when the low-side MOSFET is a multi-channel part but nothing has been placed in the high-side MOSFET socket. Instead of crashing, a missing rectifier socket should produce a clear failed result that explains the problem. An empty high-side socket should not stop the loss calculation.

In the rectifier diode branch, the code fetches the socket with Channels.getSocket and then tests `soc.Component == null || (soc == null)`. Because Component is read first, a null socket throws before the null test can run, so that second check never does anything. I am adding an explicit `soc == null` check right after the lookup. It returns a failed OperationResult with a message saying the rectifier diode socket is missing. This matches how the method already reports failures, and it is better than silently assuming the fixed 0.7 V drop. That drop is meant for "no diode chosen", not for "no socket at all". The existing condition can stay as it is, since soc is now guaranteed non-null when it runs.

For the MOSFET check, when the low-side part has NumChannels > 1, the code compares soc_high_side.Component.GUID without checking Component for null. I am guarding that comparison with `soc_high_side.Component != null`. An empty high-side socket cannot share a package with the low-side part, so skipping the combined-loss block is correct. I am not guarding soc_high_side itself here; that socket probably always exists, but this is worth a look. Tests should cover a missing rectifier socket, which should give a failed result with that message. They should also cover a multi-channel low-side MOSFET with an empty high-side socket, which should complete without the combined loss.